The window-creation classes get their data through types in the InformationWindow namespace whose names say "window" (JockeyDetailSearchWindow and others), yet they only fetch data. The licence-type value is read from `License`. I want data fetching grouped and named as loading code, so readers of the creators aren't misled.

Right now `GetData` in this creator builds a `JockeyDetailSearchWindow` from `searchCondition` and calls `GetData(jockeyData)`. It stores the status in `result` and acts only when that status is 0. After the worker thread is joined, the creator checks whether `License.MLicenseType` is non-empty and, if so, calls `control.InstanceLicenseClass()`. The class does no window work, so its name and namespace misdescribe it. The static value on `License` is probably tied to the same fetching layer, so it moves together with the loaders.

I am renaming the type and switching the namespace import, not adding a using alias, because an alias would leave the misleading names in place. The sibling creators follow the same pattern, so each one needs the same import, constructor and static-reference change. Both purchase-related creators probably end up sharing one loader, which is worth checking. The ordering around `thread.Join()` must stay the same, because `result` and `jockeyData` are written by the worker thread. A test should show that the status codes, the filled data and the licence-instance call all behave exactly as before.